The IBTP client builds every outgoing frame with a bare version number, 2 or 4, and the frame converter switches on bare 2, 3 and 4 when it parses or sizes frames. Nothing in the code says that 2 means IBTP 1.02, 3 means 1.11 and 4 means 1.12 except scattered comments. This makes it easy to send a frame with the wrong version or to drift from the parser's layout rules. I want the protocol versions to have one named definition on the frame type, used both by senders and by the converter. The bytes on the wire must not change.

Right now each send path in the client sets `Ver` on a new `IbtpFrame` to a literal. The network configuration command, Wink (Cmd 7), Reset (Cmd 102), LegacyFactoryReset (Cmd 6) and GetInformationOne (Cmd 4) all use 2. So do the four scan request variants that send Cmd 1, which are `SendRequestAllAsync`, both `SendRequestAll` overloads and `SendRequestDirect`. The Cmd 14 and Cmd 15 frames use 4, as do the two GOM object read/write builders that set `GomUid` and `GomInstance`. In the converter, parsing branches on 2, 3 and 4 to decide whether capabilities, firmware version and device name are present and where the later offsets fall. Serialization gives versions 2 and 3 a 64-byte array.

The problem is that the version byte drives the frame layout, yet it appears as a magic number in more than a dozen places. The only thing tying 2 to "Ibtp 1.02" is a comment in the converter. If someone copies a builder and leaves it at 2 when the command needs the 1.12 layout, nothing stops them, and a reader of the client cannot tell which protocol revision a command belongs to.

I'll add named constants to `IbtpFrame` itself: `IbtpVersion102`, `IbtpVersion111` and `IbtpVersion112`, holding 2, 3 and 4. Then I'll replace every literal in the client and every case label in the converter with them. I'm choosing constants on the frame over an enum because `Ver` is a byte field that gets assigned and switched on directly. The constants must be compile-time `const` of a type that converts implicitly to `Ver`'s type, so they stay valid as case labels and in object initializers without casts. An enum would need a cast at every assignment and every switch, or a change to the field's type, which would spread into other code. Keeping the constants on `IbtpFrame` next to the field also means the converter and the client reference the same source.

This is a pure rename of values. The GOM, Cmd 14 and Cmd 15 frames keep version 4 and the legacy and discovery commands keep version 2. Only the converter's parse switch and its 64-byte sizing switch refer to version 3, and the client sends nothing at 1.11. The converter comment that other versions keep only the 30-byte common header stays true. I need to be careful not to swap 102 and 112 anywhere, especially in the Cmd 14/15 builders and the two GOM builders. It's also worth searching the rest of the project, such as response handling or tests, for other places that compare `Ver` against raw numbers, since those should probably use the constants too.

Nothing else needs to change. The converter edits are only the case labels, and the public method signatures stay the same.

A test should pin the constant values to 2, 3 and 4, so that a later edit can't silently change the wire format. It should also check that frames built by the scan, Wink and Reset paths serialize with version byte 2, while the GOM read/write path serializes with 4. Finally, a round trip through the converter for each version should confirm the same layouts and lengths as before, with 64 bytes for versions 2 and 3.